Today, claiming the guild siege's daily reward only pays silver by the grade the guild reached the day before. The reward should also include one draw from that grade's gachas. The draw gives either a hero or an item, and it should be added to the user's collection. The result popup should show it next to the silver. This matters because players expect the siege reward to grant gear or heroes, not just currency.

At the moment the siege reward test taps btnSiegeReward twice and checks only that silver reaches 150. Its summary comment says the next day's reward pays silver by grade, once. So that is all it pins down. Nothing in it checks that the grade's gachas are drawn, that a result popup opens, or that anything lands in the user's inventory. The reward flow probably stops after crediting silver.

I plan to have the reward also roll once on the gachas tied to the grade. For grade C these are CHAR_SIEGE_D_C, ITEM_SIEGE_N_M_EQUIPMENT and ITEM_SIEGE_N_M_MATERIAL. The drawn thing gets added to the user, and View/Siege/Popup/Result shows both the silver and the drawn thing. I use the popup's existing Item XSUIState to switch between a Character frame and an item frame. That way one slot covers either kind of result, and I don't need two separate popups. Whether the tables are read from data or hardcoded still needs a look in the reward handler. Reading them from data is probably better.

The draw is random, so the test must accept any valid outcome. If the Character state is active, the hero ID must be 100009 or 100017, and it must appear in characterList. Otherwise the item must be one of 400001, 400002, 2200001 or 2200112. Its count must be 1, checked through the equipment count for IDs below 2200000 and the material count for the rest. The test should also check that the popup is active and that its silver label reads "150". That ties what is displayed to what was credited.